In the TcpV departure form, picking the qualifier of identification for the location of goods from its drop-down list does not bring up the matching fields straight away. Choosing V should enable the customs office reference number, and choosing Z should enable the address panel and disable the customs office. Today the form's reaction to a pick from the list seems not to match the code just picked, so users see the wrong fields. The right fields should appear at once on the pick.

The form's handler for the qualifier reads the editor's Text to decide which fields to enable. That is fine when the user types the code. When the user clicks a row in the popup list, though, the handler probably runs before the editor's Text has been updated with the clicked code, so it acts on the previous or empty value. The likely cause is in the lookup editor: the order in which it sets Text, and raises its change event, when a row of its popup DataGridView is clicked. That order still needs checking in the editor itself.

I would rather fix the editor than the form. The editor could set Text from the clicked row before it notifies listeners. Making the form's handler read the selected value instead of Text would fix only this one form. The editor fix also covers every other handler that reads Text after a pick. I also need to check that typing a code still fires the handler only once and that closing the popup without a pick changes nothing.

The test should behave like a user. It opens the popup with ShowPopup, finds the row whose first cell holds the code, and fires the grid's OnCellClick for that row, which is non-public and so is called by reflection. It then checks that picking V enables the customs office reference. Picking Z afterwards must enable the address panel and disable the customs office, so the test also covers switching from one qualifier to the other.